The macro dialog keeps the main window's default house code in a private readonly field named in PascalCase, DefaultHouseCode. That is the same spelling as the public MainWindow property it copies from. It should follow the camelCase convention used by the other private fields, so readers can tell local state from the main window's API.

The dialog's constructor copies mainWindow.DefaultHouseCode into a private readonly field that is also called DefaultHouseCode. The add-action handler then reads that field without a qualifier and uses it as the starting house code of a new ActionDialog's FS20Action. The sibling fields, such as mainWindow, isWindowClosed and actionListViewDragDropManager, are camelCase. This one reads like a public property, and sitting next to mainWindow.DefaultHouseCode it is confusing. I rename it to defaultHouseCode and use this.defaultHouseCode at both sites, matching how the constructor already qualifies its other assignments.

Behaviour stays the same. The value is still captured once at construction, so if the main window's default changes while the dialog is open, the dialog still won't see it. The field is private, so only references inside this class need updating. I'll search for any other use of the old name in the rest of the file. No new test is needed beyond checking that a new action still starts with the main window's default house code.